In the expense form, the alias for the automatic-document status enum is named `ItemsCanChange`. The name has nothing to do with what the enum means, so anyone reading the check that decides whether to create the accounting document right away has to look up the alias. The alias should carry the enum's real name, with no change in behaviour.

The file brings in BLL.BLLCommon.EnumList.AutomaticDocumentStatus through a using alias called ItemsCanChange. Its one visible use is the check that compares UserSettings.AutomaticDocumentForTresury.AutoMaticDocumentStatus against ItemsCanChange.False before calling BLL.Document.AutomaticDocumentForExpense. The alias name tells the reader nothing about that condition. This is part of a wider clean-up of unclear names in related forms, such as the general book's mode enum and a point-of-sale helper that sets the bank receipt ID.

I'm renaming the alias to AutomaticDocumentStatus, matching the enum, rather than deleting it and writing the fully qualified name at each use. The alias keeps the condition short. Because it's an alias in this file only, nothing outside the file depends on it. I still need to update every reference to ItemsCanChange in this file, or the build breaks. Behaviour stays the same, so the existing build is the main check. A test would at most confirm that a False status still skips document creation and any other status still triggers it.